The code that decides whether the program runs as the "Nido" or the "Materna" edition compares `SoftwareUtils.checkVersion()` against bare numbers (0, 1, 2 for Nido; 3, 4, 5 for Materna). The same check is copied into many methods and files. A reader cannot tell which product variant each number means without looking elsewhere. A wrong or mistyped digit would compile silently and route a method to the wrong kindergarten type. I want every such comparison to say which edition it refers to, with the meaning defined in one place and behaviour left exactly as it is today.

Today, in this file, each of the methods that needs `tipoAsilo` calls `SoftwareUtils.checkVersion()` and compares the integer it returns with literals. Values 0, 1 and 2 set `tipoAsilo` to "Nido". Values 3, 4 and 5 set it to "Materna". Anything else falls through to a trailing else branch. The block is repeated eight times in this file. The same pattern, with different variable names and layouts, appears in other files: a switch over the version that picks a settings filename, login and permission checks that only care about the Edu or Admin variants, and a tree builder that labels nodes "InfoNido Admin" or "InfoMaterna Admin".

The problem is readability and fragility, not wrong output. The mapping from number to product lives only in scattered comments, such as "// InfoNido Edu" next to `case 1`, or a note saying 0-2 selects Nido and 3-5 selects Materna. Nothing in the comparisons themselves carries that meaning. Someone editing one copy could easily write 4 where 3 was meant, and nothing would flag it.

I'll introduce named constants on `SoftwareUtils`, one per variant: `VER_INFONIDO_ADMIN`, `VER_INFONIDO_EDU`, `VER_INFONIDO_VIEW`, `VER_INFOMATERNA_ADMIN`, `VER_INFOMATERNA_EDU`, `VER_INFOMATERNA_VIEW`, and `VER_INFOASILO_SYNC`. I'll then substitute them for the literals everywhere.

I considered two alternatives:
- **An enum.** `checkVersion()` returns `int` and every caller stores, compares or switches on that int, so an enum would force casts or a signature change across the project.
- **Helpers such as an "is Nido" predicate.** These would shrink the duplication, but they change the structure of dozens of methods.

A mechanical rename of the literals keeps each method's logic identical. That makes the change easy to review, and a later consolidation remains possible. The constants must be compile-time `const int`, not `static readonly`, because the filename switch uses them as case labels.

The main edge case is the values themselves. Each constant has to equal the literal it replaces: 0 through 5 for the six Nido and Materna variants, and 6 for the Sync variant that appears as `case 6` in the filename switch. Otherwise the branches silently change. The else branches must still catch every other value the same way as before. A Sync build, for instance, still matches neither the Nido nor the Materna condition. In the other file's helpers that means returning 0 or false as before. In this file, whatever the trailing else does today stays untouched. I also need to keep the order of comparisons and the short-circuit `||` chains, so that evaluation stays as it is. In the methods that call `checkVersion()` several times per condition, it is still called just as often.

Beyond this file, every other literal comparison against `checkVersion()` needs the same treatment, so no bare digit is left in a version check. That includes the query helpers, the login and permission code, the filename switches, and any further callers. I'll grep for `checkVersion()` followed by `==` or `case` to find stragglers. The explanatory comments beside the old literals can stay; they still match.

A test should pin down the mapping. For each value 0 through 5, the code must pick "Nido" for 0-2 and "Materna" for 3-5, and 6 or any other value must reach the fallback branch. A small assertion that each constant equals its expected integer would catch anyone renumbering the constants later.